The recurrence expansion converts each event's start and end between UTC and the event's time zone with its own private conversion code. The rest of the service converts times through the shared utilities. That means two sets of time-zone rules to maintain, including daylight-saving handling and what happens when a zone index is unknown. Expanded occurrences should be converted exactly as other times in the service are: the event's own zone when it is known, otherwise the configured default. This keeps recurring events consistent with everything else.

Today GetEvents reads TimeZoneIndex from the row and falls back to mlTimeZoneIndex. It then looks up a Win32TimeZone in the tzs table, trying the row's index first and the default second. If neither is present, tz stays Nothing. The private ToLocal and ToUtc helpers turn a Nothing zone into "return the date unchanged". ToUtc also decides the daylight flag by calling tz.IsDaylightSavingTime on the local occurrence time. The Utilities instance u already exposes ToLocalTime and ToUTCTime, which take a date, a zone index and the tzs table. So this class carries a second copy of conversion logic. That copy could drift from the shared one, for example around DST ambiguity.

I want to drop the private helpers and call the shared conversions. I'll keep an integer index instead of a resolved zone object: if tzs has no entry for the row's index, I substitute mlTimeZoneIndex. The index is then passed to u.ToLocalTime for EventStart and EventEnd, and to u.ToUTCTime for each occurrence's start and end. I prefer this to keeping ToLocal and ToUtc as thin wrappers over u, because the wrappers would add nothing once the lookup lives in the shared code. It also fits the wider cleanup, where per-class helpers such as the StreamWriter logging are folded into Common.LogMessage. The index is now an Integer, which removes the CInt calls around it. It still receives a CLng value from OverrideNull, so the implicit narrowing needs to stay acceptable under the project's option settings.

There is one behavioural edge I have to check. In the old code, if even mlTimeZoneIndex is missing from tzs, times pass through unchanged. In the new code the default index is handed to the utilities regardless. I still need a look at how ToLocalTime and ToUTCTime treat an index that isn't in the table. They should probably leave the date as is rather than throw, because any exception here is caught by the Try around the whole expansion. The same applies to daylight ambiguity. The old ToUtc resolved an ambiguous local time using IsDaylightSavingTime, and the shared ToUTCTime should behave the same or the EventStart values may shift by an hour near transitions. The alSkip check compares dteUtcStart.Date, so any shift there could also change which occurrences get skipped.

A test should cover several cases. One is a row with a valid TimeZoneIndex. Another is a row with a null or missing TimeZoneIndex column. Another is a row whose index is not in tzs, which should fall back to the default. The test should also cover the case where the default itself is absent. Each case should assert the EventStart and EventEnd values written to dtResult. It should also pin down recurring occurrences that straddle a DST change, checking that the event length and UTC start match the earlier results.